The client cannot exchange one-to-one text messages yet. A user should be able to send a message to another account through the server, and receive messages addressed to them, in order, without getting again the ones already received. Otherwise there is no chat at all.

The server API class already wraps requests through Request, which returns rows of fields or null on failure, and it exposes things like avatar caching. Nothing in it sends or fetches chat messages, so the chat window and the main window's polling have nothing to call. I need two calls. The first sends a message that has already been stored locally as pending, and on success copies the server's id and sequence from the first answer row onto the message, so ChatStore.MarkSent can record them. The second pulls the messages for an owner with a sequence above a given value, skipping the first answer row, and builds ChatMessage objects already marked Sent.

I return false or null when Request fails, so the caller can mark the message failed and show LastError. Sending to an unknown recipient should fail the same way. A test should pin down three things. Texts that contain newlines come back intact. A pull after a message's sequence returns only the later messages, oldest first. The sender's own inbox stays empty.